The validator's main routine has some dead weight that makes it harder to read. A ConsoleKeyInfo variable is declared near the top only to hold the result of the final key wait, and nothing reads it. Each ownership check also copies the ownership line into a second local before splitting it. The redundant locals should go, while the program's output and behaviour stay exactly the same. That includes the closing "press any key" pause.

Right now the routine declares `ConsoleKeyInfo key;` right after the "Opening Stream..." message. That declaration sits far from its only use, the final `key = Console.ReadKey(true);`, which pauses the console so the results can be read. Nothing ever reads `key`. The pause works the same if the returned value is discarded. So I can drop the declaration and keep a bare `Console.ReadKey(true)` call. The `true` argument has to stay, so the key the user presses is still not echoed.

There are two ownership checks. In the first, the scan loop stops on a line containing "ownership". In the second, it stops on a line starting with "ownership". Each then assigns the found line to a local `faction_line` and splits that. The alias adds nothing, because `tmp` and `tmp2` are not touched between the null check and the split. I'll split `tmp` and `tmp2` directly, using the same separator set (space, tab, semicolon, comma) and `RemoveEmptyEntries`.

I'm deliberately leaving the loop conditions alone, even though one uses Contains and the other StartsWith. Changing either one would change which lines count as ownership lines, and this should be a pure cleanup. The `tmp == null` / `tmp2 == null` continue guards still come before the split, so there is no new null dereference.

There's nothing else to update. A regression check just needs to run the tool on the same export_descr_buildings data and confirm that ErrorLogEDB.txt comes out byte-for-byte the same, and that the program still waits for a keypress before exiting.